The mod's version string "0.1.1" is typed by hand in more than one place: the BepInEx plugin attribute, the load log line, and the server-sync setup. A release bump can leave them disagreeing. I want one version value that every place reports.

Right now Plugin carries "0.1.1" twice, once in the BepInPlugin attribute and once in the "loaded" log message. PeonsSync passes the same literal as CurrentVersion to ServerSync, and a comment there asks people to keep the copies alike. That is a manual promise. If the copies drift, BepInEx, the log and ServerSync's version check can each report a different number. I'll point all of them at a single constant, PeonsBuild.Version. It has to be a compile-time const rather than a static field, because attribute arguments must be constants. Reading Info.Metadata.Version at runtime would cover the log, but it can't feed the attribute, and it is awkward to reach from a static initializer.

In the same pass, PeonsSync's DisplayName should come from Plugin.Name. The console command literals are moving to CommandNames in other files. A test or build check should confirm that the attribute, the log text and ConfigSync.CurrentVersion all show the same string.